Several identifiers in the player's source are misspelled or cryptically abbreviated. Examples are the `_downloadHanlder` field in the ffdshow download form, `FILE_FAVOLITES` in the favorites store, `IsffdshowLoaded` on the media controller, and short locals such as `AC`, `masm`, `skinMagr`, `menuMagr` and `w`. These names make the code harder to read and search, and the odd casing of the public ffdshow flag does not match the rest of the API. Rename them to correctly spelled, descriptive names across the project. Behaviour must stay exactly as it is: downloads, favorites file location and ffdshow detection must not change.

In the ffdshow installer form, the delegate used for the download is stored in `_downloadHanlder`. It is built in `btnDownload_Click`, started with `BeginInvoke`, and later finished with `EndInvoke` in the download callback. The `AsyncCallback` locals in both the get-info and download handlers are called `AC`. The same form also checks `MediaController.GetController().IsffdshowLoaded` before asking whether to reinstall ffdshow. None of these names are wrong in function, but they are typos or abbreviations that make the code awkward to search and read.

The core of this is a rename, and I want no behavioural side effects. Private fields and locals are easy: `_downloadHanlder` becomes `_downloadHandler` at its declaration and at all three places it is used, and `AC` becomes `callback`. The public property is the part that reaches across files. `IsffdshowLoaded` on the media controller, with its backing field `_isffdshowLoaded`, becomes `IsFfdshowLoaded` / `_isFfdshowLoaded`. Every reader and writer has to move with it: this form, and the code that sets the flag after opening a movie file. The favorites constant `FILE_FAVOLITES` becomes `FILE_FAVORITES`, but its value, the path to `LanlalorMediaFavorites.hfv`, stays identical, so existing user files are still found. I am not adding an obsolete alias for the old property name. Probably nothing outside this project binds to it, but that still needs a quick search, including any reflection or string-based lookups.

While I'm in those files I'll also clear the other terse locals (`masm`, `skinMagr`, `menuMagr`, `w`). I'll also drop the `(Form)` casts on `_controller.MainForm` in the places I touch. That second step is only valid if `MainForm` is already typed as a `Form` subclass. That seems likely, since other code calls `BindLanlalorImageMenuColors` on it directly, but the compiler will confirm it.

No logic changes, so testing is mostly a clean build plus a sanity pass. Favorites written before still load from the same path. The get-info and download buttons still complete their async calls. The ffdshow-installed prompt still appears when the flag is set after a movie plays.